Reopening a web shortcut whose tab is already open piles another browser view into that tab each time. Closing a tab by double-clicking its strip button only detaches the tab and button; their browser view lingers. A failed icon download still writes the error body to a local .png file. Each tab should hold exactly one browser view however often its shortcut is clicked. Closing a tab should fully release it and its button. A failed download should leave no icon file behind. Together these keep memory and browser processes from growing and stop broken icons.

Every shortcut handler here does the same thing. CreateCustomTabWithWebLink and the fixed-site handlers (zhihaoai and the three after it) call CreateOrSelectTab, then build a fresh WebView2 with Dock fill and a Source URL, and add it to the returned page. The name suggests CreateOrSelectTab hands back the existing page when one with that name is already open. So a second click on an open shortcut adds a second WebView2 under the first, then a third, and so on. Each one is a live browser instance that nobody can see or use.

I could change CreateOrSelectTab to report whether it made a new page. That would change its signature for every caller, and I would still need to check what else uses it. I could also keep a map from tab name to WebView2, but that is one more piece of state to keep in sync when tabs close. The simpler guard is to create the view only when tabPage.Controls.Count is zero. I still need to confirm that CreateOrSelectTab returns a fresh page with no controls. If it does, the first click fills the page and later clicks just select it. One result is that a re-click does not reset a page the user has navigated away from, which I think is right for "select existing". ProcessAndRefresh still runs on every click, so the footprint record keeps updating. Only CreateCustomTabWithWebLink calls EnsureCoreWebView2Async, and I keep that call inside the same guard so it runs only for a new view.

For closing, the double-click handler calls TabPages.Remove(newTab) and flowLayoutPanel1.Controls.Remove(newButton). Removing a control from its parent does not dispose it in WinForms. The page, its WebView2 child and the button stay alive until finalization, and the browser process probably stays up until then too. Disposing the page right after removal also disposes its children, including the WebView2. Disposing the button after it leaves the strip is safe because nothing else holds it. The home button still gets Checked afterwards, as it does now. The footprint panel rebuild has the same kind of leak, with tiles cleared but not disposed, so that should be handled alongside this.

The icon download awaits client.GetAsync and pipes the body straight into a FileStream opened with FileMode.Create, without looking at the status. A 404 or 500 page therefore lands on disk as imageName.png. Later loads probably treat that file as a cached icon and fail to decode it. If I call EnsureSuccessStatusCode on the response before opening the content stream and the file, a non-success status throws before any file is created. I still need to check that the surrounding handler catches that exception and falls back the way it does for other download failures, rather than letting it escape an async method.

An edge case is a tab whose page exists but whose WebView2 was removed some other way. The Count check would then build a new view, which is what I want. A tab that already holds some other control would never get a view, so I should make sure nothing else adds controls to these pages.

Tests should cover three things. After opening a link tab, the page holds exactly one control. After double-click closing, both the page and its button report IsDisposed, the strip is back to its two entries, and the home button is checked. Clicking zhihaoai again on an already open 芝浩AI tab leaves that tab with one control.